When the player falls through the floor opening, closing the warp window in any way other than confirming should count as a cancel; today only an explicit cancel input does. Also, after the sequence ends the character's floor snapping stays off instead of returning to its earlier state, which can leave them floating.

In the warp-window handling, the first branch sets jumpDestinationId to "MJP_TO_110" and calls ExDungeonDataManager.End(). The only other branch that does anything checks uiWarpWindow.isCancelInput before setting isCancel. If the window closes with neither the confirming condition nor isCancelInput true, nothing is set, and the flow probably continues without a destination or a cancel. I am changing that branch to a plain else, so any non-confirming close is treated as a cancel. I need to check the confirming condition to be sure that is the only way to proceed.

In the descent coroutine, the NavMesh agent and controlCharacter.isFloorSnap are both disabled so the character can walk over the opening and drop. The agent is turned back on at the end, but floor snap is not. Forcing it back to true could override a state some other code had set, so I store the value before turning it off and restore that value next to the agent re-enable, before isRunning is cleared. Tests should cover two things. After the sequence, isFloorSnap must equal its value from before, whether that was true or false. Closing the window without confirming must set isCancel.